On a device set to card and PIN, or card and login-password, the sign-in page accepts the PIN or the login and password alone and ignores the card the device read. Sign-in should succeed only when the entered credentials, together with that card, complete the device's session.

The two-factor controllers only mirror the PIN and login-password pages. Their posted Index runs the parent's sign-in. For PIN, that is Service.Login with the PIN credential only. For login-password, it is the login-and-password check with the directory fallback. Nothing looks at the device's authentication session, so the second factor never gets checked. I'll move the credential check in PinAuthenticationController and LoginAndPasswordAuthenticationController into a virtual Login(model) that Index calls. I'll make Service protected, and have the card variants override Login.

The shared part goes in the base controller. It takes the session from AuthHelper.Get(Device.Ip), fills it with the entered AuthenticationInfo, and calls service.Login(session.ToCredentialList()) only when session.IsComplete(). I use the session rather than building a card-plus-PIN credential list in each controller, because the session already holds the read card and probably knows which factors the method needs. If there is no session, or it is still incomplete, the result is null and the page shows the usual error. A test should check that a PIN without a session returns the view, and that the same PIN after a card read redirects to Print.